When a player leaves the game and comes back to it, for example by switching apps, no interstitial ad is shown on return. Returning from losing focus should show an interstitial once, as leaving and returning to the title already does, so that resumed sessions are handled the same way for monetisation.

The title test already checks that leaving and returning shows exactly one interstitial, that a second leave-and-return shows none, and that the Android back state ends as GameData.BackAndroid.Nothing. What it does not cover is the app losing and regaining focus. Probably nothing reacts to a focus change today, so a player who switches away and comes back sees no interstitial. I'll hook the focus-regained path into the same interstitial logic rather than build a separate trigger, so any pacing or cooldown stays in one place. The interstitial should appear when focus returns, not while the app is unfocused, because the player is not there to see it.

The test should first let the engine run for a while, then lose focus and run 3 seconds with no "interstitial shown" output. After that it should regain focus and, within 0.3 seconds, see exactly one interstitial. I still need to check how focus events reach the ad code in the other files.